A button that is not interactable when enabled and becomes interactable later never gets the pressed-shrink effect or click sound. When ClickSound is disabled, it also wipes every EventTrigger entry on the object, which silently breaks other handlers. Pressing should shrink any button, and unrelated triggers must survive.

Today ClickSound.OnEnable only wires up the click sound and stores originalScale and pressedScale when the Button or Toggle is interactable at that moment. A control enabled while disabled, like the settings button, keeps zero scales, so a later press has nothing valid to shrink to. OnDisable calls trig.triggers.Clear(), which also removes entries that other code added to the same EventTrigger. I'll drop the interactable condition so scales and listeners are set up for any Button or Toggle, since interactability can change after enable. I'll keep the two entries I create in fields and remove just those in OnDisable, not clear the list. The entries are still added on every enable, so disable and re-enable should leave exactly one pair.

The test adds its own trigger entry and makes the button non-interactable. It then disables, re-enables and makes it interactable again. It checks that OnPointerDown scales the button to 0.9 times its scale and that OnPointerUp restores it. It also checks that the test's own callback fired exactly once, proving it survived the disable.